The main window's code does not hold together with the rest of the project right now. Review-tab state is declared here while the review code probably keeps its own copy. The shutdown path resets a level value that nothing in this file declares. The scan has no fixed per-pass worker count. The saved checkbox setting is keyed by a bare literal. The Pro options have no handler to keep them locked when the feature does not verify. The window should build cleanly and behave consistently.

Right now this file declares `Items`, `selectedIndex` and `entriesById`. The review-tab code uses `Items` and `entriesById` in its new error-report handler, so those fields probably belong with that code. I would drop them here so each piece of state has one home, but I still need to check where each one ends up declared. The `resetEvents` list of `ManualResetEvent` looks unused next to `resumeEvent` and the other gate. I would remove it after searching for any remaining references.

The shutdown callback sets `Level = 0`, yet nothing here declares it, so I add an int field for it. The scan passes also need one shared number: how many workers each pass starts, which is also each worker's stride. I tie that to `Environment.ProcessorCount` so the work spreads across the available cores, not a hard-coded count. The loop code then has to read that field. A test should check that every index is visited exactly once for a range of sizes, including sizes smaller than the core count.

The saved-setting read for `SaveSettingCheckBox` uses a literal key. I switch it to an `EmbeddedStringTable.ReadString` entry, in line with how the loader gets its marker strings. It stays inside the existing try/catch, so a missing value still leaves the XAML default. Lastly, the window needs a handler that disables `optionsGroup` when the Pro feature does not verify. The verifier's event still has to be wired to it wherever `myVerification` is created.